Many tests need a sale on record before they can check a ticket reprint, stock going down, or the shift cards. Today each test builds the whole sale by hand: turn, register, user, a single line, item count, subtotal, total, payment. The totals are typed in separately from the product price, so they can drift apart, and several files carry their own private copy of the same helper. I want every test to record a simple one-product sale, paid in exact cash, in one line and the same way, without restating the amounts.

In this test file three tests save a sale straight through VentaRepo.Guardar. They fill in a Venta with TurnoId, Caja from the config, UsuarioId and one line from Datos.Linea, then hand-typed Articulos, Subtotal, Total, FormaPago "EFECTIVO" and PagoCon. The soap sells 2 for 25, 1 for 12.5 and 8 for 100, so those numbers are just quantity times a price of 12.5, typed in again. Other test files have their own static Vender helpers that build the same object with Cajero "Admin". The duplication is the problem: a change to Venta or to how a sale gets saved has to be made in every copy.

I am moving one Vender(Turno, Producto, cantidad) into the shared Datos class, next to Linea. It works out the total as quantity times p.Precio, takes Caja from the turn, and returns the sale number. I am moving Con there as well, since another file uses it. Here each sale becomes a single call with Sesion.Turno, or the local t, the soap, and the quantity. The first test still asserts that stock drops to 8, and the reprint tests use the returned id. The helper is built from the most common private version, not from this file's fuller form, because most callers already rely on that shape.

Some details need a check. The helper sets no FormaPago, so I still have to see what Venta defaults to and whether the reprinted ticket or the F2 cards show the payment type. Caja now comes from the turn rather than from c.Caja; these turns are opened on the configured register, so the two should match. The total uses p.Precio, while the line uses PrecioPara(cantidad), so for a product with quantity pricing the header and the line could differ. The soap probably has no such pricing. The existing assertions on stock, reprint text and the card text should still pass unchanged.